PeerSession exposes two read-only properties that nothing in production relies on: the negotiated protocol version and a count of invalid frames received. They widen the public surface for no benefit. Trim the session's API down to what callers actually use, and keep the tests passing.

Right now the PeerSession constructor copies ProtocolVersion out of the HandshakeResult next to PeerRecord and Role. Separately, InvalidFrames wraps a Volatile.Read of _invalid. RecordInvalid is what actually matters: it counts bad frames and closes the session once the count goes past MaxInvalidFrames. Reading that counter from outside adds nothing to this behavior. The version is probably needed only inside the handshake, though I still need to check that HandshakeResult keeps it there. I'll drop both properties and the copy in the constructor, and leave _invalid and RecordInvalid as they are.

GossipTests reads InvalidFrames to assert that a forged record counts against its link and an expired one does not. That assertion has to go along with the property. The directory TryGet assertions stay, so the test still checks that forgeries are rejected. I also need to search the other callers and tests for ProtocolVersion or InvalidFrames and clean them up the same way. If the forgery-counting behavior has to stay pinned, a later test could check for it through session closure once the limit is crossed.